When a second receiver is created on a pipe name that is already in use, the synchronous decoded-frames receiver raises its fatal-error event but never reports it through IsFatalErrorOccurred. A caller who checks the property, or who subscribes too late, never learns the receiver failed. Both coordinator types should report it the same way.

Today SyncDecodedFramesReceiver.InvokeFatalErrorOccured only queues FatalErrorOccured to the thread pool, so handlers stay off the failing connection or receiving thread. Nothing records the failure. The test SecondReceiverOnAPipeNameInUse_SignalsAFatalError works around this with a ManualResetEvent and a WaitOne(5000) for the non-async type, and checks IsFatalErrorOccurred only for NamedPipeAsync. The failure can probably happen inside the constructor, before anyone can subscribe, and then the event is lost for good. I set IsFatalErrorOccurred = true before queuing the work item, so the flag holds as soon as the failure is seen and does not wait for the pool. Keeping the event queued still protects the catch block.

The test can then drop the event and the wait, and assert IsFatalErrorOccurred directly for every InterProcessCoordinatorType. That fixes the contract: a second receiver reports the fatal error through the flag synchronously, with no timeout. I should still check how the property is declared, since it needs a setter.